When a member taps a tile on the main screen, the app fetches their pending surveys first. If that request fails or returns bad data, the app crashes instead of telling the member. Dismissing the "Tenes Encuestas Sin Responder" sheet without picking a button can also crash it. The Turnos tile should open only for its exact name, not any name that contains it.

Today the tap handler calls BaseService.GetAsync on "api/v1/cliente/encuesta" and deserializes the result into a list of EncuestaXamarin, with nothing catching a failure. A network or server error, or a bad payload, therefore escapes the handler. I'll wrap the fetch and the deserialize in a try/catch. The catch shows ex.Message through DisplayAlert with "Aceptar" and then returns, so the rest of the tile logic never runs on a list that was never filled. I'm not going to default to an empty list, because pending surveys are supposed to block every tile, and an empty list would quietly let the member through. The menu handler elsewhere gets the same treatment so the two stay consistent.

DisplayActionSheet returns null when the sheet is dismissed, so calling action.Equals would throw. I'll check for null first, so that a dismissal counts as a cancel. The ClassId.Contains("Turnos") check changes to an exact match, so that another tile whose ClassId merely contains "Turnos" doesn't hit this branch. I still need to check which ClassIds the tiles actually use. Tests should cover three things: a failed fetch shows the alert and navigates nowhere, a dismissed sheet does nothing, and only a tile whose ClassId is exactly "Turnos" takes the Turnos path.